The EFDC code still points at the old shared constants location (EVRALIX.Constants and EVRALIX.Common.Constants). The constants and enums now belong under the EFDC namespace. Every reference should resolve there so the project builds against a single, consistent constants source.

This file already brings the enums in through a static import of EVRALIX.EFDC.Constants.Enums. Its Constants alias, though, still targets EVRALIX.Constants. The SaveASCII call also names InputFormat.EEMS10 through the fully qualified EVRALIX.Constants.Enums path. Because the constants now live under EVRALIX.EFDC, those old paths are probably stale. So the alias and the explicit qualification both need to point at EVRALIX.EFDC.Constants. I am keeping the alias, not dropping it, because other code in this file probably refers to Constants.Something. Re-aiming the alias lets those uses keep resolving without touching each one.

The same retargeting is needed elsewhere. The card header methods CardHeader_C23 through C28 take a fully qualified InputFormat parameter that should point at the EFDC location. Several files use EVRALIX.Common.Constants as a namespace import, and those should become a static import of EVRALIX.EFDC.Constants. The main check is that the build succeeds and the SaveASCII output still uses the EEMS10 format.